The board cannot be dragged with the pointer today, and the test harness has no way to drive a drag at all. Pressing on the board and moving should slide it across its own plane, and pressing beside the board should move nothing. A test needs to pin both down.

The scene setup gives the MapGenerator object a rotate button but nothing the pointer can grab. The harness only knows the click, call, type, key, focus, wait, show and quit verbs, so no test can press, move and release the mouse. I will give the board a box collider sized over its fields and a Multimodal.MapDragController. I will also add a "drag" verb that holds Mouse0 at the start point, lerps to the end point over five steps and releases. Spreading the move over several frames is probably closer to a real drag than a single jump.

The test takes the board's screen point and drags it by (+100, −50). It then checks that y stays 0 to three decimal places, so the board keeps to its plane, and that the board's screen position has followed the pointer to one decimal place. A drag from (10,10), beside the board, must leave the position exactly unchanged. Show should also print the position of objects that have a collider, so a drag can be seen there.